Moving the program to a network location fails when the current Cases folder has no Letterhead.doc. The step that gives the new Cases folder a letterhead tries to copy a file that isn't there, so setup breaks at the end. A missing letterhead should simply mean no letterhead is copied. The database and folder move should still finish normally, and an existing letterhead must never be overwritten.

At the end of frmNetwork's work, the code checks only whether Path.Combine(FinalCasesPath, "Letterhead.doc") is missing. It then copies Letterhead.doc from My.Settings.CasesPath with overwrite set to False. That runs whether or not copying was chosen. If the current Cases folder has no letterhead, which is common for a fresh setup or a test database, CopyFile throws because the source file does not exist. The fix I want is to also require that the source exists, so the copy only happens when there is something to copy and the target is still empty. I prefer that to wrapping the copy in a Try, because a Try would also hide real copy failures.

While I'm here, I'm switching the database copy's My.Computer.FileSystem.CopyFile call to the shared FileIO.FileSystem.CopyFile, the same way the other file-copy call sites are being switched. The arguments stay the same: AllDialogs, and ThrowException on cancel, which the Catch turns into the "Copy Canceled" message and e.Cancel. A test should set up a Cases folder without Letterhead.doc and run the network move. It should confirm the move completes with no exception and no letterhead created, and that an existing target letterhead is left alone.